Saving an OEM order line (PozycjaZlecenia) from GalneRia takes its id from the wrong sequence. The mapping asks for an id from a generic schema sequence, not from the one behind the oem.pozycje_zlecenia table. Lines that LorraBex inserts directly take the table's default id, so the two id sources can drift apart and collide. New lines saved here should continue from the table's own sequence. Separately, NormaGatunekAsoc.ToString() throws when only one of Norma or Gatunek is set. It should leave out the missing side instead of failing.

The OEM PozycjaZlecenia mapping generates its Id with Native("schemat_id_seq"). The table itself gets its default id from a different sequence, pozycje_zlecenia_id_seq. Rows that LorraBex writes with DEFAULT VALUES advance the table's sequence, while rows saved through NHibernate advance the other one, so nothing stops them from handing out the same id. I point the Native generator at pozycje_zlecenia_id_seq so both paths share one counter. I keep the native generator with a named sequence, as the mapping already does, rather than switching to identity: the comment notes that identity columns are used elsewhere, but this mapping deliberately uses a sequence, and changing strategy would be a larger move. Other mappings that name schemat_id_seq probably need a look, but I leave them alone here.

The test has to prove that the two id paths agree. Within one unit of work it inserts a raw row with INSERT ... DEFAULT VALUES RETURNING id, then saves a new line through the repository, and asserts that the saved Id is greater than the inserted one. That is sure to hold only if both draw from the same sequence. Cleanup deletes both the mapped entity and the raw row by id, so repeated runs stay tidy. I alias the OEM PozycjaZlecenia with a using directive, because the name is probably ambiguous with other PozycjaZlecenia types the test file already imports.

In NormaGatunekAsoc.ToString, the early return covers only the case where both sides are null. With just one side set, the code dereferences the other and throws. Using null-conditional access on both keeps the separator and drops the missing part. An existing test that builds an association with only Norma set can assert that the result is the Norma name followed by ", ".